When a user sorts the grid in the Bill of Materials technology form, the cycle-capacity cell is enabled or disabled based on the wrong record's U_HasCycles flag. The U_CycleCap cell should be editable only when the row actually displayed has cycles, whatever the grid's sort order.

Right now the handler reads U_HasCycles from grid.DataTable using itemEvent.Row. That is a grid row position, but DataTable.GetValue expects a data table row index. The two only line up while the grid is unsorted. Once the user sorts a column, the visible row at that position shows a different data table record. The flag then comes from that other record, and SetCellEditable(row + 1, capPos, cycle) locks or unlocks the cell for the wrong reason. The fix is to translate the grid row to its data table row with grid.GetDataTableRowIndex(row) before reading the value. SetCellEditable stays in grid coordinates with the existing one-based shift. I'll update the comment so it states which coordinate system each call uses.

The same mistake sits in the other handler, which reads the flag with itemEvent.Row. It needs the same mapping through currentRow. Any other GetValue call in these handlers that takes an event row probably needs checking too. A test should sort the grid so that row order differs from data table order, then toggle or select rows. It should assert that U_CycleCap is editable exactly when the displayed record has U_HasCycles "Y". It should also confirm that unsorted behaviour is unchanged.